The game scene code no longer builds against the current enum definitions. The "no extended character" sentinel on extCharID is named differently from what this class still references, and the same kind of stale member names break the character base class too. The scene code should compile against the enums as they now stand and behave exactly as before: target searching, releasing a selected character's target when control switches, and triggering structures that have no extended ID should work unchanged.

Today SceneGame refers to extCharID.NULL in five places. In the nearest-target search it means "no specific ext ID requested", which lets neutral objects be skipped and any enemy match. In the two selection-switch paths it clears _selectChar._targetID. In the trigger pass it marks structures whose _extCharID is unset, so they receive GameTriggerOn. The enum's sentinel member is now called none, so every one of these references has to follow. This is part of a wider renaming of enum members; charBase has the same problem with AttackButton, objType, actionType and UI_Indicate.

The fix is a rename of each reference to extCharID.none, with no change in logic. The comparisons against targetExtID and o._extCharID carry over directly, and the trigger check already casts both sides to int, so it stays valid. The _targetID assignments are the subtle part. _targetID is probably an int, annotated with a comment that says it holds an extCharID, and extCharID is probably a real enum now, so C# will not convert it implicitly. I add an explicit (int) cast instead of changing the field's type, because changing the type would spread into every other reader and writer of _targetID. I also update the Korean comment on the trigger check so it names the new member and does not point readers at a name that no longer exists.

The edge case to confirm is that none keeps the same underlying value that NULL had. Otherwise stored or networked _targetID values and default trigger IDs would silently change meaning. A test should check that the target search with the sentinel still ignores neutral-flagged objects, and that it picks the nearest enemy using the tripled height difference. It should also check that a switch of selection leaves _targetID equal to the sentinel, and that structures with an unset ext ID still receive trigger events.